In InsertCurrentSymbol, the local that holds the distance from the bottom symbol to the header index is named n_show_on_symbol_cnt_. That name reads like a count of visible symbols, not an offset. It should say what the value means so the header positioning logic is easier to follow and maintain.

The local takes arrSymbol.Length and subtracts sReelManager.bShowOneReelSymbolCnt plus _nInsertPos. The result is added to FindBottomIndex() and wrapped by MakeArrIndex to get nMoveHeaderIndex. So it is an offset, in indices, from the bottom to where the header goes. The comment right above already describes it that way: "15 - (3 + 8) = 4 indices past the bottom". The current name, n_show_on_symbol_cnt_, suggests a shown-symbol count, and its trailing underscore clashes with the Hungarian camel case used elsewhere (nMoveHeaderIndex, _nInsertPos). nHeaderOffset matches both the meaning and the style.

This is a rename only. The expression, the MakeArrIndex call and the loop over _arrNSymbol stay as they are, so the behaviour is unchanged. The variable is local, so only its declaration and its one use need updating. No test beyond existing reel-stop behaviour is needed. If anything is checked, it is that nMoveHeaderIndex comes out the same for given inputs.